When the map type uses a British or Irish grid datum, the status line converts the map centre into a grid reference. If the centre is somewhere the grid does not cover, such as Sydney, the conversion fails. The status line should then show the centre in plain degrees ("latitude, longitude" to five decimals) and not break. Positions inside the grid should still show the usual square-and-digits reference. This should be pinned by a test that jumps from a British position to one far outside Britain.

The view model picks the status text with a switch on aDatum. For nOSGB36, nOSGB36LatLon and nNatGridUK it converts the WGS84 position to GPGrid_OSGB and formats the square name plus the easting and northing within the 100 km square. For nOSI65 and nTM75 it does the same with GPGrid_OSI, and every other datum gets invariant-culture degrees. No case handles a point outside the grid. The conversion throws ArgumentOutOfRangeException when no 100 km square contains the point, and that exception leaves the method before Zoom is set.

I plan to compute the degrees string once, wrap the switch in a try, and catch only ArgumentOutOfRangeException, which then writes the degrees. I prefer this over adding a bounds check per grid. A bounds check would copy the grid library's own idea of coverage, and the OSGB and OSI extents differ. Catching only that one exception type keeps other faults visible. Because Zoom = aLevel now follows the try/catch, the level is still updated when the conversion fails.

For the test, AddMapType needs an optional datum parameter that defaults to nWGS84, so the existing callers keep their behaviour and a test can register an nOSGB36 map type. The new test first shows the start position and expects the grid reference "SU 34803 78014". It then uses the grid-reference picker to type -33.87, 151.21 and go there, and expects the label "-33.87000, 151.21000". The exit code must be 0, which shows the program survives the move.